The local variable names in the structure command's member-building loop and in the member control handler are unclear (`name1`, `members2`). Readers can't tell what they hold without tracing the code. They should say what they contain, with no change in behavior.

Inside the loop over selected objects, the structure command reads each object's `Attributes.Name`. If that is empty, it falls back to a running counter `c`. It then builds a `Member` from the curve and assigns the name. The variable holding that name is called `name1`. The numeric suffix suggests a second name exists somewhere, but none does, which is misleading. `memberName` states what the value is. In the same way, the control handler's grouping loops fill a list per `structureId` and pass it to `ModifyMembers` or `AddMembers`. That list is called `members2`, and `structureMembers` describes it better.

This is a pure rename. I keep the fallback logic exactly as it is, including the post-increment of `c` and the null-or-empty check. I only need to make sure each renamed local is updated at every use within its scope and that the new name doesn't shadow anything nearby. A build is the real check. Tests should show that member names and the commands produced are unchanged.